The test that checks where an imported part lands under each parent part policy only covers the default path rules with root characteristics left in place. Nothing verifies what happens when the path rules list is empty, or when root characteristics are moved into a parent part. A regression in either case would go unnoticed. I want the test extended so that, under BuildHierarchyOnRoot, an import with no rules and an import that moves root characteristics each land the characteristic at a pinned path.

Right now `ParentPartPolicyDecidesWhereThePartGoes` takes only a `CreateParentPartPolicy` and the expected characteristic path. Its configuration lambda for `TxtRun.Parse` sets `o.PathRuleFragment.Policy` and nothing else. Every row therefore runs with whatever rules and `MoveRootCharacteristics` setting the fixture defaults to. The four rows each check that a P1 characteristic appears at a policy-specific path, from "/Demo/Bracket/Left/P1" down to "/Demo/P1". The rule-less and move-root branches of the path logic are never exercised.

I add two boolean parameters, `rules` and `moveRootCharacteristics`. The lambda becomes a block that sets the policy, assigns `MoveRootCharacteristics`, and calls `Rules.Clear()` when `rules` is false. The four existing rows pass `true, false`, which I expect reproduces their current setup, so their expected paths stay the same. That assumes the fixture's default for `MoveRootCharacteristics` is false, and I need to confirm it. I prefer parameterising this one theory over writing separate facts because the point is to compare placement across configurations in one table.

The two new rows both use `BuildHierarchyOnRoot` with rules cleared. Without moving root characteristics, P1 should sit directly at "/P1". With moving enabled, it should end up under "/bracket/P1". The lowercase "bracket" there matches the `AlwaysCreateParentPart` row, which suggests the parent part takes its name from the file rather than from a rule. The assertion stays `Assert.Contains` over `TxtRun.Paths`, so each row only pins that the expected path exists.